The first scene, when built, never assigns the opponent's batsman prefab, so m_BatsmanPerfabForOpponent is null. Anything that spawns the opponent's batsman then fails, and the test harness has to patch the field itself. The built scene should supply it directly.

Today CFirstScene builds the root, the animation vault, the offline data and the gameplay scene through CGameplayScene.Build, but it never sets m_BatsmanPerfabForOpponent on the FSM. The test helper CPagesTestGame works around this. When the field is null, it copies m_BatsmanPerfab into it, and a comment notes the gap. I want the scene to be complete by itself so that the workaround can go. The opponent's batsman is a clone of the same batsman prefab. CStore gives it the opponent's model and outfit, so reusing m_BatsmanPerfab is probably correct and no separate prefab needs to be built.

The assignment has to come after CGameplayScene.Build, because that call is presumably what fills in m_BatsmanPerfab. Otherwise I would copy a null. I'll leave a short comment explaining why the two fields share one prefab. With this in place I can delete the null check and copy in CPagesTestGame. A test should show that a freshly built scene has a non-null opponent prefab equal to m_BatsmanPerfab, and that the opponent's batsman still spawns with its own model and outfit from CStore.